In the player view's rewind handler, the local holding the current playback position is called `position_int`. That snake_case name breaks the camelCase convention for locals and describes its type rather than what it holds. Give it a clear name without changing rewind behaviour.

Inside the disconnected branch, the rewind code takes the current position from a ternary. The ternary reads `m_videoView.CurrentPosition` when `m_castConnectionStatus` is Disconnected. Otherwise it uses `ApproximateStreamPosition` from the remote client when `m_isRemoteVideoLoaded` is set, and falls back to `m_position` if not. From that position it subtracts 10 seconds, clamps the result at zero with `Math.Max`, seeks to it and updates the seek bar. The name `position_int` is the only thing I'm changing. I'll call it `currentPosition`, which matches the comment above it and the camelCase used for locals elsewhere. This fits the nearby naming cleanups, where misleading local and parameter names are being made accurate.

The rename covers the declaration and its single use in the `seekTo` calculation. Nothing else refers to it, since it is a local. I'm leaving the ternary alone. It is redundant inside a branch already guarded by Disconnected, but simplifying it would count as a logic change. A test, if any, should confirm that rewinding still lands 10 seconds back and never goes below zero.